In the chat dialog screen, tapping a link preview, an image or a document in a message should open the link, show the image gallery or download the file. The screen needs commands that it can bind to, given either the link text or the message. Posts must still open in the app and other links in the browser.

The dialog view model already exposes commands that take a ChatDialogMessageViewModel, such as ShowMessageActionCommand. Each message view model has its own OpenLinkCommand, ShowImageGalleryCommand and DownloadDocumentCommand. The list cells probably want to bind taps to the dialog instead of to each message. That is why I add dialog-level commands that delegate to the message's existing command instead of duplicating the navigation logic. This keeps the post-in-app versus browser decision in the message, where it already lives. For images and documents the parameter is the message itself, so I forward the call and return Task.CompletedTask when the message is null.

A link tap probably arrives as only the link string. So I search GroupedMessages, flattening each group's Messages with Safe() to avoid nulls and filtering with OfType to chat messages. I take the first message whose LinkPreview.Link equals the tapped link. If two messages preview the same link, the first one wins. That is fine, because they would open the same target. If nothing matches, the command does nothing. A test should check that a post link goes to in-app navigation, that other links go to the browser, and that an unknown link or a null message does nothing.